In the serial port auto-detection code, the list of available port names is held in a variable called `num`. That name suggests a count, yet the code treats it as the list itself: it counts it, takes its single element, reorders it and maps it to tasks. This is easy to misread. It should be renamed so the code reads correctly, with no change in behaviour.

The opening routine calls SerialPort.GetPortNames(), turns the result into a list, stores it in `num`, and branches on `num.Count`. With exactly one port, it builds an Rs232Connection from `num.Single()`. With more than one port, if `last_used_port` is set, it moves it to the front of `num` so that port's task starts first. It then creates one Task<SerialPort> per entry, each calling TryOpenAndHandshake. The logic is fine. The problem is that `num` names a number while the variable holds port names, so anyone reading `num.Single()` or `num.Remove(...)` has to stop and work out what it is.

I'm renaming it to `ports` at every use in this method and touching nothing else. The switch cases, the ordering of the saved port, and the cancellation token flow stay exactly as they are. Related files get the same treatment for vague names like `c`, `lines1` and `line`. Since this is a pure rename, no new test is needed. Existing behaviour should still hold: no ports, one port, and several ports with the saved one tried first.